This text-area control refers to a view schema and a tooltip type under names that the shared enums probably no longer use, so the project likely fails to build. It should start in the regular study view and use the standard tooltip style, like the rest of the application.

The field `_activeViewSchema` starts as `ViewSchemas.NormalView`, and the constructor builds its `CustomToolTip` with `ToolTipType.Visible`. Across the codebase, tooltip construction is being brought to `ToolTipType.Normal`. That includes `NORMAL`, `Selected`, `HTML`, `ListView`, `Default` and others in other files. Other enum members are being renamed too, such as `AttachmentFormat.JPG` and `SearchLocationType.CdQuery`. So the likely cause is a renamed or consolidated enum set, with this file still using the old names. I map `NormalView` to `RegularStudy` as the default view, and `Visible` to `Normal`.

I keep the settings that follow the constructor call as they are: `EnableTracking` false, `MaximumWidth` 500 and `AutoPop` 10. This is a rename, not a redesign. I still need to check that `RegularStudy` means what `NormalView` used to mean, and that any switch on `_activeViewSchema` elsewhere uses the new names. A test should confirm that the control builds, starts with `RegularStudy` active, and shows its tooltips as before.